The compound-file directory entry class for the Excel reader keeps accessors that nothing in the reader seems to use: the entry color and the stream's first sector and size. Dead members make the parser harder to read and maintain. They should go, with parsing unchanged.

The directory entry wraps a raw byte array and exposes typed accessors over fixed offsets. Next to the entry type at 0x42 and the sibling and child sids at 0x44 and 0x4C, it has EntryColor reading 0x43 as DECOLOR, StreamFirstSector reading a uint at 0x74, and StreamSize reading a uint at 0x78. These are probably unused. Before deleting them I need to confirm that no code reads them, including reflection or a debugger display. If StreamFirstSector or StreamSize are in fact used for stream reads, they have to stay. Deleting the accessors does not change the byte array or any other offset, so EntryType, LeftSiblingSid, ChildSid and the tree links behave as before.

I am removing them rather than marking them obsolete because they are internal, so no outside caller can depend on them. DECOLOR may end up with no users and also needs a check. This fits the broader cleanup of unused fields, such as _ownerType in Cache. For tests, reading an existing workbook should still build the same directory tree and return the same cell data.